The confirmation pane of the tax reconcile wizard is hard to read and easy to break. Its switch on the selected reconcile option matches against the tax-form constants, which describe agency/form types, not options. The branches on agency type use bare numbers 1 and 6. Print and data lookups pass bare integers such as 2 and 0. A maintainer cannot tell which option or agency a branch handles, and renumbering either set of values would quietly misroute it. Each branch should say what it handles by name. The wizard must behave exactly as it does today.

Right now the switch on reconcileOptionSelected uses case labels TAX_FORM, TAX_FORM_BC, TAX_FORM_SK, TAX_FORM_MB, TAX_FORM_QC and TAX_FORM_ON. It also sets iNumOfRows from TAX_FORM and TAX_FORM_BC, as if those were counts. Inside some branches, a nested switch on taxAgencyType compares against literal 1 and 6 to pick between the GST/HST and QST labels. So the tax-form constants are used for two unrelated things, and the agency comparisons that really are about forms use raw numbers. Elsewhere the print path calls ExecuteCommand(2, 0, strUrlPath), and BuildTaxAgencyInfoXML calls GetData(2, ...). Nothing at either call says what the numbers mean.

The cause is that the constants happen to have the right integer values, so the code works by accident. I plan to swap the meaning back into place. The option switch moves to ReconcileOptions members, cast to int, and each gets its own name: AdjustIncome, AdjustExpense, AdjustOnReturnAmount, AdjustOnReturnFull, ApologyLetter, and EnterPreviousReturns for the old TAX_FORM_ON path. The row counts become literal 1 and 2, because they really are counts. The agency-type comparisons take TAX_FORM and TAX_FORM_QC, which is where the tax-form constants belong. ExecuteCommand gets ReconcileWizardDataSourceTypes.ReconcileData and .Print. GetData gets (int)eLocalData.CompanyFile_TaxablePayables.

I could instead define new local constants for the options. That would keep the same two-sets-of-names confusion inside this class, and ReconcileOptions already names these choices. I could also leave the numbers and add comments, but comments drift, and a named value is checked by the compiler.

The whole change rests on the values lining up, so I have to verify each mapping and not assume it. AdjustIncome must equal TAX_FORM, AdjustExpense must equal TAX_FORM_BC, and so on through EnterPreviousReturns and TAX_FORM_ON. TAX_FORM must be 1 and TAX_FORM_QC must be 6. iNumOfRows must come out as 1 and 2 exactly as it does now. The data-source members must map to 2 and 0, and CompanyFile_TaxablePayables must be 2. If any of these differ, behaviour changes silently. The default branches and the fall-through grouping of the five single-row options need to stay intact. I also want the EnterPreviousReturns path, which compares s_DifferencesBalance against the parsed third status string within 0.005, to stay untouched.

One more thing to confirm: C# does not convert enum members to int implicitly. So ExecuteCommand must already accept ReconcileWizardDataSourceTypes in both positions, or have an overload that does, for the new call to compile and pick the same behaviour. Passing a member of the same enum type for both the source and the command argument looks odd. I'll check the signature to make sure Print is really the intended value for the second parameter. In the ReconcileOptions case labels, the int casts are needed because reconcileOptionSelected is compared as an integer.

A test should pin down behaviour per option. For each ReconcileOptions value, the pane should produce the same row count and the same action and amount labels as before. For agency types 1 and 6, it should pick the GST/HST and QST texts respectively, with other types falling to the default. Printing should still issue the same command with the file URL. BuildTaxAgencyInfoXML should still request the same data for the selected agency.